The Smith chart module form does not fit the reworked Smith chart settings. It still reads load and characteristic impedance, frequency and wavelength from the application settings enum, but the module's settings are now the Smith chart quantities: admittance, reflection coefficient magnitude and angle, transmission coefficient, impedance, SWR and dB. The form also has no way to open as a window owned by the host application. I want it to be created owned by the host window, and its data and settings output should report real and imaginary Z, SWR and reflection coefficient magnitude. This keeps exported and printed values consistent with what the chart shows.

Right now the form has only the designer constructor, which calls InitializeComponent, so none of the runtime wiring happens anywhere I can rely on. The data routine indexes module.Settings with LVSmithChartAppSettings.Setting members such as ZlReal, ZlImag, ZcReal, Frequency and Wavelength. InitEventPropertyGrid declares Module.Settings as LVSmithChartAppSettings. The application settings enum now only carries entries like Version and ToYear, which the host's version stamping uses. The module settings are an LVCommonSettings indexed by int, so these references no longer match either type.

The new settings panel defines its own Setting enum with ids 0 to 8: RealY, ImagY, GammaMagn, Angle, TransCoef, RealZ, ImagZ, SWR and dB. Its comment says these match the module settings. I will index module.Settings with (int)LVSmithChartSettingsPanel.Setting.RealZ, ImagZ, SWR and GammaMagn, which keeps one source of truth for the ids. The other option is to add matching members to LVSmithChartAppSettings, but that would mix module quantities into the app-level enum, which now only holds app data like the version. In InitEventPropertyGrid the local really does want the app settings, so I take LVSmithChart.GetApp().Settings and cast it. I leave the method body as it is.

The settings and data lists must stay parallel. The data list drops from five records to four: LKEY_205, LKEY_206, LKEY_207 and LKEY_203. So the settings list loses its LKEY_223 record, and the LKEY_203 record no longer carries LKEY_224 as its unit, because the value behind it becomes the dimensionless reflection coefficient magnitude. The (float) casts unbox each Value. They will throw if a setting stores a double or some other type, so I need to check how the module settings declare these ids.

For hosting, I add a constructor that takes hParent and chains to this(). It registers languageProvider with LVLanguage, enables the main menu's item events and calls base.Initialize. Then it sets the owner with Win32.SetWindowLong(Handle, GWW_HWNDPARENT, hParent), which forces handle creation at that point. It also creates the about form and the LVSmithChartGraphic, sets up a PrintDocument with PrintPage and BeginPrint handlers, and hooks Closing. Docking the settings panel and chart is meant to happen on Load. I still need to confirm that Load does this and that OnPrintPage, OnBeginPrint and OnClosing exist with matching signatures. The host entry point probably needs to pass its window handle through this constructor.

A test should build the data and settings lists and check that both have four records, in the same key order. Each data value should equal the corresponding module setting by the panel's ids. The test should also check that the form, built with a parent handle, ends up owned by that window.